The code that lists database tables and views for the picker casts each row's values to an object array before indexing them. The cast adds nothing and makes the lines hard to read. The listing should read cleanly and keep producing the same "schema.<b>name</b>" entries.

Right now, for each SelectStatementResultRow returned from the INFORMATION_SCHEMA.TABLES queries (one for 'BASE TABLE', one for 'VIEW'), the code writes ((object[])o.Values)[0] and ((object[])o.Values)[1] to build the "{0}.<b>{1}</b>" string. Values is probably already typed as an object array, so the cast is a no-op cast to the same type. It only adds noise. I'll index o.Values directly in both loops. The output, the ordering by TABLE_NAME and the <b> wrapping that GetIndexFromTag later strips all stay exactly as they are.

I could introduce a local variable or a helper for the formatting, but simply dropping the redundant cast is the smallest change that keeps behaviour identical. The same cleanup is worth doing wherever this project casts Values, or any expression that already converts implicitly to the target type, such as the Split result or ApplicationCore.Instance. A test only needs to confirm that a known table and view still appear as schema.<b>name</b> in the lists.